When pads are registered against a reference layer and several register layers are given, only one pad per marked reference pad is moved: the first match across all the layers. Pads on the other register layers stay out of alignment. Every register layer needs its own matching pad moved to the marked pad, and the returned count should reflect all of them.

Right now, for each marked pad in ReferenceLayer, RegisterPads flattens the bounded pad lists of every layer in RegisterLayers into one list using SelectMany. If that list has anything in it, the routine moves only testList.First() to pd_ref's x and y and adds one to RegisterablePads. With a layer group such as "U.1,U.2", a pad inside the extents on the second layer is therefore never moved whenever the first layer already had a match. The cause is the flattening itself: it loses which layer each candidate belongs to.

I'll keep the per-layer structure instead. For each layer I take the first pad from CreateBoundedPadList using FirstOrDefault, drop the nulls from layers with no candidate, and then move every remaining pad, adding one to the count for each. A layer with nothing inside the extents adds nothing. Within one layer the rule is unchanged: only the first pad found is moved. The doc comment should say this is per register layer. The test should put a near-miss pad on a second unassigned layer, expect a count of 2, and check that both pads end up at (1,1).